The default page size of 50 is hard-coded separately in many list methods across the SDK providers and shared interfaces. Changing the default means editing every signature by hand, and the copies can drift apart. Every list call that omits a page size should use one shared default instead.

The sales order line provider's GetListAsync takes salesOrderId, pageNumber = 1 and pageSize = 50. The same literal 50 is repeated in the purchase order, product adjustment, stock-take and product cause providers, and in the shared customer, employee, company info, contact person, product and purchase interfaces. Nothing ties these copies together. I want the default to come from one named constant in a shared place. UrlConstants in Belnolio.Figurator.Libs.Shared.Features.Application.Constants already exists and is visible to both the SDK and the shared interfaces, so I will add DEFAULT_PAGE_SIZE there and point every signature at it. This file needs that using directive and its pageSize default pointed at the constant.

C# optional parameter defaults must be compile-time constants. DEFAULT_PAGE_SIZE therefore has to be a const and not a static readonly field. Defaults are baked in at the call site, so callers built against older binaries keep 50 until they recompile. The constant should probably stay at 50 so current behaviour does not change. pageNumber stays a literal 1. A test should check that GetListAsync called without a page size sends the constant's value as the page size.